In the interop bindings, each class's static setup looks up its methods by metadata token by passing the token to `IL2CPP.GetIl2CppMethodByToken` as a plain signed integer literal. Metadata tokens are unsigned 32-bit values, so these call sites do not say what the value really is. They also probably depend on the compiler to choose the right lookup overload or conversion. I want every token argument across the bindings written as an unsigned value, with no change to the numbers themselves, so each lookup clearly uses the unsigned token form and keeps resolving the same methods.

Right now the static constructor of `RenderingCameraCreator` resolves the `<Camera>k__BackingField` field by name. It then resolves six methods by token: the `Camera` and `Size` getters and setters, `Create`, and the constructor. The tokens are the consecutive literals 100681341 through 100681346, written as ordinary `int` constants. The same pattern shows up in `CustomDecalExclusionMaskRenderer`, in `SplittableSkinned` and its nested `__c__DisplayClass5_0`, and in `TimelineEventHandle`. So this is a sweep across the generated bindings, not a single-file fix.

The trouble is typing, not values. A metadata token is an unsigned quantity: the high byte picks the table and the rest is the row. These values sit just above 0x06000000, which is the method table. A signed literal works only by luck. If the lookup takes `uint`, the constant converts implicitly because it fits. If an `int` overload or another numeric overload exists, the signed literal probably binds to it instead of the unsigned one. Writing each literal with a `u` suffix makes it a `uint`, so the intended unsigned form is the one bound. I could add an explicit `(uint)` cast at every site, but that is noisier and reads like a conversion. The suffix states the type directly and keeps each line otherwise unchanged.

The main thing to get right is that the digits stay exactly the same. The surrounding comments say these tokens must match the loaded assembly, so any slip in a number would bind the wrong method or none at all. Every value here is well under `int.MaxValue`, so the change cannot alter the numeric value. Some call sites span two lines, such as the `Method_Internal_Void_MeshSplitData_PDM_0` lookup in the display class, and a search for single-line calls could miss them. Field lookups take names, not tokens, so they stay as they are. Other binding files not covered here probably need the same treatment. I should search the whole project for `GetIl2CppMethodByToken` calls that still pass unsuffixed literals.

For testing, the binding setup for these classes should still produce non-zero method pointers for every token after the change. Calling something simple, like `RenderingCameraCreator`'s `Camera` getter or `TimelineEventHandle.ToString`, should still reach the right native method. A build check that flags any remaining signed literal passed to the token lookup would stop the pattern from creeping back in.